When an audience dialog has no localized text for its context, the DEFAULT fallback puts a raw formatted key such as DEFAULT_HEO on screen instead of a real line. The fallback should show properly localized text, formatted with the race name and the other race's name, as the normal path does.

In the empty-text branch, dialogText is set to StringEnrichment.Format of the DEFAULT identify-key with raceFileName.ToUpper(). That gives a key like DEFAULT_HEO, not a line. The existing comment even says no second lookup is made, so the key goes on to RemoveFromLine and ends up shown to the player. The warning for a non-DEFAULT context is fine and stays as it is.

I'll keep building the default key the same way. Then I'll run it through Localization.Get().GetText and format the result with raceFileName and GetLocalizatedOthersRaceName(), probably matching how the first lookup shapes its text. That keeps the two paths consistent. I won't fold this into a loop, because only one fallback level is wanted. An edge case: if the DEFAULT key itself has no translation, the text can still come back empty or be the key, and this change does not handle that. The comment needs updating too. A test should check that a context with empty text yields the localized DEFAULT line with both names filled in, with no key left in it.